The zombie-attack test in OrderTests is flaky. It puts 30 walkers at the house's east border and advances to the TRY_ZOMBIE_ATTACK phase, but the scenario's normal attack rate leaves some hours with no attack attempt. The test should always see an attack happen.

The test kills one survivor and sets starting rooms in the house's ZombieDefensePlan. It then places 30 walkers at the east border and calls Phases.ProcessToPhase up to TRY_ZOMBIE_ATTACK. Whether the walkers actually try an attack that hour seems to depend on the scenario's attack-frequency difficulty setting. That setting's base rate leaves some hours without an attempt, so the assertions that follow are probably relying on luck.

I'd rather not fiddle with the clock or the random seed. The scenario template already has RegisterDifficultyOverride, so I can set DiffOption.DiffFlags.ZOMBIE_ATTACK_FREQUENCY to 1f on town.Sector.Scenario.GetTemplate() right before advancing the phase. I'm reading 1f as "always attempt", and that should be checked against how the frequency value is consumed. I also need to confirm the override doesn't leak into other tests if the template is shared between them. The change needs the DiffOptions using and a short comment explaining why the override is there. After it, the test should reliably show the attack being attempted.